When a board's error output carries a malformed base64 payload, decoding it throws straight out of the output handler. The user then never sees the error at all. Instead, a bad payload should be logged, and the raw error text should still be shown as an error entry.

Right now the handler trims strError at endIndex, strips carriage returns and newlines, and passes it to Convert.FromBase64String with nothing around it. The code comments already admit that a malformed payload throws out of the handler. Truncated or garbled serial output can easily produce text that isn't valid base64. When that happens, the exception skips the "hwlog--- error base64" log line and the construction of the OutputInfo with isError set, so the user gets nothing.

I'll wrap only the decode and the UTF8 conversion in a try/catch. On failure I'll log e.Message with Debug.LogError and fall back to the raw strError, so the log line and the error OutputInfo still run. Catching higher up would lose the message entirely, which is why I keep the catch tight. The same unprotected pattern appears in the other output handlers, so they get the same treatment. A test should feed in a payload that is not valid base64 and check that no exception escapes and that the OutputInfo has isError set.